In the popup HUD editor's display options, the "doesn't matter" choices for postflop position and preflop acting order do not follow the other two checkboxes. Checking "out of position" or "acts before hero" leaves "doesn't matter" still checked. That shows a contradictory condition. "Doesn't matter" should be on exactly when neither of its two siblings is.

`UpdatePositionsPostflopDoesntMatter` and `UpdateIsPositionPreflopDoesntMatter` are meant to flip the "doesn't matter" flag whenever it disagrees with "neither sibling is set". In C#, `!=` binds tighter than `&&`, so the guard is read as `(flag != !A) && !B`. Take the default state: `IsPositionPostlopDoesntMatter` is true and both siblings are false. Setting `IsOutOfPositionToHeroOnPostflop` makes `!B` false, so the guard fails and the flag stays true. The preflop pair fails the same way with `IsActsOnPreflopBeforeHero`.

The fix is to put parentheses around the conjunction in both guards. I could instead assign the flag straight from `!A && !B`. I'm keeping the compare-then-toggle form because it probably avoids firing the setter, and any change notification, when nothing differs.

A test should start from default `DisplayOptions`, set the out-of-position and acts-before-hero flags, and assert that both "doesn't matter" flags are false. It should also check that the options' `Changed` event fires.